Calls to ClsException.GestException in the GestoreFramework business objects pass many different enumErrorType values for the same kind of failure. Here that is APP_ERROR in CriptaDecriptafile. All of these failures should be reported with one common error type, so that handling and logging stay consistent.

In CriptaDecriptafile there are two failure branches. One is the plain error check, and one sits under the bIsfirmato path. Each deletes the patchindicizzati and patFirma directories, reports errmess through ClsException.GestException with enumErrorType.APP_ERROR, and returns false. Other classes in the same namespace pass values such as DATABASE, Technical, FatalError, ERRORE_GRAVE, Error, Errore, Sistema, Operational and ERR_INTERNAL for the same kind of caught failure. The other classes are being moved to ERRORE, so this file should follow and use that one value too.

I am only replacing the enum argument. The cleanup, the message text, the "CriptaDecriptafile" tag and the false return stay as they are. I still need to check that ERRORE exists in enumErrorType and that nothing reads APP_ERROR to drive special handling. Once every call site is converted, the unused members can be reviewed. A test should check that both failure branches report with ERRORE and still return false after the directories are removed.